The physics body components call the pixel-to-simulation unit conversion by its full FarseerPhysics-qualified name. That ties them to the conversion class living in the FarseerPhysics namespace. They should use the plain `ConvertUnits` name so the helper can live with our physics code without breaking these components.

This component's setup halves the object's width and height and converts them to simulation units to build the rectangle vertices. It also converts the object's offset position when calling `_body.SetTransform`. Every one of these calls is spelled `FarseerPhysics.ConvertUnits`, which only compiles while the class sits in that namespace. I want the unqualified `ConvertUnits`, resolved from `Evlalin.Physics.Components` or a `using`. I still need to check which namespace the helper actually ends up in, and whether a `using` directive is needed at the top of this file. Simply keeping the qualified form would block moving the helper.

The arithmetic does not change. Width and height are still halved before conversion, and the same offsets feed `SetTransform`, so the body should be placed exactly as before. The sibling component has the same qualified calls, in its setup and also in `Update` and `SetPosition`, so it gets the same edit. While there, I'm renaming the `AddForce` and `AddImpulse` parameters in the interface, and the `AddImpulse` one in the implementation, to `force` and `impulse`. A test should check that the body position round-trips through the conversion, after subtracting the offset, back to the object's X and Y.